The running-strategies panel shows each strategy's P&L, but those values do not refresh while the panel is open. The figures should update periodically while the panel is visible and stop updating once it is closed, so users see current profit and loss without reopening it.

The panel subscribes to the strategy manager's events and then calls LoadRows, so it reacts to strategies being added, removed or changing properties. P&L, however, probably moves without raising a property-changed event, so the grid keeps stale numbers. I want a periodic refresh owned by the panel, called atPLUpdate. It starts right after LoadRows in the setup path, so the rows exist before the first tick. It stops in teardown next to the event unsubscriptions and before SaveDGVState. That ties it to the panel's lifetime instead of leaving a timer running against a closed grid.

Other parts still need to change. The timer field has to be declared and created, with an interval and a tick handler that recomputes P&L for the existing rows. That handler has to marshal onto the UI thread if the timer is not a UI timer, and it must cope with rows that a removal event takes away between ticks. A test should confirm that values refresh while the panel is open and that no ticks fire after teardown.